Loading a delimited text file into a DataTable builds every row through a chain of intermediate collections, which is wasteful for large files. Each row should be built directly, with the same cell values and the optional create-date column unchanged.

Right now, for every parsed line, the loop runs Enumerable.Range over iFields and maps each index to the field or an empty string. It materialises that with ToList, concatenates either a one-element array holding strCreateDate or an empty array, and then calls ToArray. That is several allocations and iterator objects per row just to produce one object[] for dt.Rows.Add. I want to allocate a single array sized to dt.Columns.Count, fill the first iFields slots in a plain loop, and put strCreateDate at index iFields when IfCustomCreateDateColumn is set.

The result has to match exactly. Short lines still pad with "", and fields beyond iFields are still dropped. Sizing by dt.Columns.Count assumes the table holds exactly iFields columns plus the optional CreateDate column, which is probably how it is built just above, but I should check. A test should cover a short line, an over-long line, and both settings of the create-date flag, and compare the rows with the current output.